In the ZALNERIOHandler after-cell-update handling, the "analysis_date" and "analysis_time" cases each hold an identical copy of the prep_date refresh logic. Any future edit has to be made twice and the copies could drift apart. Tidy this up so both fields share one body, with no change in behaviour.

Right now the Select Case on the updated cell's key has two separate arms, "analysis_date" and "analysis_time". Each checks whether e.Cell.Row.Band.Key.ToUpper equals "ZALNERIOLABTST" and, if it does, calls edp.AfterCellUpdate with the row's "prep_date" cell. The comment above them already says that changing either analysis part refreshes prep_date, because DVA02 puts its error on the prep cells. So the two are meant to behave the same, and the duplicate blocks only give someone a chance to change one and forget the other.

I'll merge them into a single Case "analysis_date", "analysis_time" arm with one copy of the band check and the refresh call. The band-key test stays case-insensitive through ToUpper, and rows in other bands still do nothing. Nothing else needs to change. A test should confirm that editing either field in a ZALNERIOLABTST row re-validates prep_date, and that the same edit in another band does not.